Several test comments in the supplies tests start with a "Job N:" prefix, for example "Job 8" and "Job 4". These numbers point to an outside numbering that a reader of the tests cannot see, and they do not help anyone. The comments should just describe what each test checks.

In SuppliesTests, two comments above tests begin with a job number. One is above BoughtBowlsArePlacedSavedLoadedEatenFromAndPickedUp and the other is above NextBedCyclesTheFreeBedsNearThePet. The rest of each sentence already says what the test covers: the bowl set's buy, place, save, load, eat and pick-up cycle, and the "Next bed" ordering that skips another pet's bed. The number only ties the test to an external list, and that list means nothing to someone reading the file. I could renumber the prefixes to match some current list, but that would just bring back the same coupling.

I am dropping the prefix and capitalising the first word so each comment reads as a plain sentence. The same prefixes appear in PetsTests and WorldTests, so I am cleaning those up too for consistency. Only comments change and no test logic is touched, so nothing new needs testing. The existing tests should behave exactly as before.